The two-byte "value for object" parameters, such as Par_Vo1361 on 596, are declared as plain V_FLOAT. They should carry the datapoint type (DPT) instead, so that tools reading the product database handle these values consistently across every product.

Par_Vo1361 calls Initialize with 596, size 2, bound 65535, default 21 and Var_Vo1361, and passes ParameterType.V_FLOAT. The same pattern appears in the sibling parameters on 239, 341, 188, 290, 353, 590, 614, 620, 629, 308, 191 and others. Only the type argument is wrong. Everything else, including the variable that limits values to 16 to 31, the "Text_Valueforobject3" label and the Exists pairing with Par_Vo1360, stays as it is.

I am switching just this argument to ParameterType.DPT in each of these calls. Changing how V_FLOAT itself is handled everywhere would probably affect parameters that really are plain floats. The nearby comments variously say Float, Int, String, T_FLOAT or Temperature, and they need a look so they don't contradict the new type. A test should confirm that 596 now reports DPT and that size, bound, default, variable and text are unchanged.